Several map-view tests wait for the same event in the same way: the points being sent to the map page a given number of times, which they detect by counting "drawGeomObj('<LaLoInfo>" in the app output. Each test repeats that whole wait-and-assert expression, and the redisplay test also passes its own timeout. The repetition hides what each test is checking and makes the check easy to get slightly wrong. I want these waits to read as one named step that states only the expected count, with the same behaviour everywhere.

Right now each test that needs the map page to have received its points writes `Assert.That(app.WaitFor(() => app.Count("drawGeomObj('<LaLoInfo>") == N), app.Output)` inline. The standalone start test, the server-mode test, the close-and-log test, the save/cancel test and the address-range test all wait for a count of 2. The redisplay test waits for 2, clicks 再表示 and then waits for 3. Only that last wait passes an explicit timeout of 20 to `WaitFor`. The others use whatever default `WaitFor` has.

What I want to fix is readability and consistency, not behaviour. The literal `drawGeomObj('<LaLoInfo>` is an implementation detail of how the app hands points to the page. Repeated in seven places, it makes each test's intent ("points were sent twice") harder to see. If the marker string ever changes, every copy has to be found and edited. A small static helper next to `Inspection`, taking the `AppRun` and the expected count, fits the file's existing style. It should assert on the `WaitFor` result and keep `app.Output` as the failure message, so a failing test still prints what the app actually wrote.

One alternative is a helper that returns a bool and leaves the `Assert.That` at the call site. That keeps the assertion visible but leaves half the noise in place. Another is a method on `AppRun` itself, but `AppRun` is probably shared by other test fixtures, and this marker belongs to the map-page tests only. So I'll keep it as a private static method in this fixture with a short summary comment, and name it so a call reads as a statement of what happened, for example `PointsSent(app, 2)`.

The one real edge case is the timeout. If the helper uses `WaitFor`'s default, the redisplay wait for a count of 3 loses its explicit 20. I need to check the default in `AppRun.WaitFor`. If it is already at least as long, dropping the argument changes nothing. If it is shorter, the redisplay test could become flaky on a slow machine, and I would give the helper an optional timeout instead. Keeping the exact equality check matters too. Waiting for `== times` rather than `>= times` still catches an extra, unexpected redraw, because the count would move past the target and the wait would time out.

Nothing outside this test file needs to change. The helper only wraps existing `AppRun` calls (`WaitFor`, `Count`, `Output`), and all the assertions that follow each wait stay exactly as they are: the `IndexD` and log contents, the empty image folder, the `complete` count of 2 in server mode, the save/cancel windows and the Debug.txt check. The waits keep the same order relative to `Click` and `Start`, so the timing the tests depend on is unchanged.

The tests should pin down the same things as before, now stated through the helper. At startup in both standalone and server modes, the points go to the page exactly twice. Pressing 再表示 sends them exactly once more. The follow-up checks on log files and dialogs only run once the points have arrived. After the refactor, running the whole fixture should give the same pass/fail results as before. That is the evidence that nothing, including the redisplay timeout, has quietly changed.